Several helpers in Module1 have names that are single unreadable glyphs or short letter pairs, such as ᜁ, ᜀ, vz and wg. The slot-word reader and writer, the packed-value applier and the handle entry point say nothing about what they do. Callers like the candidate lookup in another file are hard to follow and hard to review. These helpers should have descriptive names. Behaviour must stay exactly as it is.

The reader ᜁ takes a state pointer and an index and reads the int at byte offset 2048 + (index + 32) * 4. It does not range-check the index. The writer ᜀ uses the same offset rule, so index n always hits the word the reader returns. I'm renaming them to GetOriginalSlotValue and SetOriginalSlotValue so the pair reads as one accessor, and I'm keeping the existing summary comments. vz returns early when value matches the word at offset 4, so ApplyPackedValue fits it. wg turns a handle into a pointer, ignores a zero handle and always returns 0, so HandleRequest fits. I'm giving the reader and writer descriptive names rather than keeping them as overloads of ᜁ and ᜀ. The class is partial and already holds many ᜀ and ᜁ overloads on other pointer types, which makes overload resolution fragile and call sites ambiguous to read.

I'm renaming only; the bodies stay untouched. Every call site has to follow, including the lookup that calls the reader with indexes 1, 2 and 0 and compares the result against 1610612736u. The comment there that names the reader needs updating too. I still need to search for any other users of vz and wg, and any of these helpers that might be reached by name, such as through reflection. A test should pin down that a value written through the setter at some index comes back from the getter at the same index. It should also check that ApplyPackedValue still changes nothing when value equals the word at offset 4.